The test classes open with comments such as "Jobs 1-2", "Jobs 8-14" and "Job 13". These numbers point to a job list that a reader of the tests doesn't have, so they mean nothing and will mislead as soon as tests move or the list changes. Each comment should simply say what the tests cover, and keep the same description it has now.

Each test class has a heading comment: MenuTests, FrontEndTests, BoardTests, ItemTests and PartyTests in this file, and SharedTests and SessionTests in the others. Every heading starts with a job number or range like "Jobs 3-7:" or "Jobs 15-17:" and then gives a short description. The numbers are the problem. They refer to an outside numbering, and ItemTests' "Job 13" already falls inside BoardTests' "Jobs 8-14", which shows how loosely they line up. Someone reading the tests gets nothing from them, and they have to be kept in sync by hand.

I'm dropping the prefix and keeping the description, with a capital letter at the start, so "Jobs 8-14: the board game, played against a bot." becomes "The board game, played against a bot." I'm not rewording the descriptions, because they are still accurate. The per-test comments in SessionTests also start with "Job 18:" to "Job 21:", so those get the same treatment. SharedTests uses an en dash in "Jobs 22–24", so searching only for a hyphen would miss it. All of these are comments, so no behaviour changes and no test needs to change. I should still search the project for any other "Job" prefixes I haven't caught.